Two of the server app tests, the S11/S12 candidate test and the S12 machine-switch/exit test, open with the same block. Each opens a new exam, adds a subject, imports a two-question QTI test into it and builds the subject's candidates page. The duplication makes the tests longer than they need to be. Any change to how a subject is prepared for operation would have to be made in several places. I want that common setup written once and shared by these tests, so each test body starts at the part it actually exercises. Test behaviour should not change.

Both tests call OpenNewExamAsync and then AddSubjectWithDefaultsAsync with a title ("Chemistry" in one, "Biology" in the other). Each builds a QTI import through SubjectTestViewModel.BuildImport(ImportSource.Qti), loads QtiZip(2), runs SaveCommand, and constructs a SubjectOperateViewModel for the new subject. Apart from the title the sequences are identical. The only real difference is that the Biology test disposes the operate view model with a using declaration and the Chemistry test does not.

I'll add a private static helper next to OpenNewExamAsync that takes the subject title and returns a tuple of the shell, the state, the subject id and the operate view model. A tuple fits the existing style, since OpenNewExamAsync already returns a (shell, state) tuple, and the tests deconstruct it directly. Giving the import a configurable question count would be possible, but both callers use two questions, so I'm leaving that out until a test needs it.

Disposal is the edge case. The helper builds the view model, so it can't also own its lifetime. In the Chemistry test I keep behaviour as it is: the shell gets `await using` and operate is not disposed. In the Biology test I keep the disposal with a discard-named `using var __ = operate;` right after the shell's `await using var _`. Then the view model is still disposed at the end of the test, in the same relative order. The shell must still be registered for async disposal before any assertion can fail. The helper returns it undisposed, exactly as OpenNewExamAsync does today.

No production code changes. The tests themselves stay the check: both should keep passing with the same assertions on adding candidates, starting the subject and the proctor actions. If either fails after the refactor, the helper has diverged from the old inline setup.